In the Gluon Avalonia workspace window, a refreshable view can be registered and refreshed by view type, but nothing can fetch a registered view or list all of them. Window-level code such as focus handling or a global refresh needs that access without keeping its own references.

The class in namespace GluonAvalonia.WorkspaceWindow keeps mViews, a dictionary from ViewType to a list of IRefreshableView. Views are added to and removed from those lists, and IRefreshView.RefreshView looks up the list for a type and refreshes it. That is all it offers. Other workspace-window code probably needs to reach a specific view, or walk every view, and today it can only trigger a refresh through the interface.

I'll add an internal GetRefreshableView(ViewType) that uses TryGetValue. It returns null when the type was never registered or when its list is empty, since removals can leave empty lists behind. Otherwise it returns the first entry. I'll also add GetAllViews, which flattens every list into a new List so callers cannot change mViews. Keeping both internal avoids widening the IRefreshView interface. Tests should check the null cases for an unregistered type and for a type whose views were all removed, and that GetAllViews counts views across several types.